The auto-uninstall validation test seeds its scheduled scan with a description attribute that does not match the name the other tests' scheduled-scan data use. The fixture should describe the nightly scan the same way, so the description the tests rely on is really there.

The constructor of AutoUninstallValidationTests writes a schedulescans.xml with one scan, id 5 on HOSTA with the Full Scan profile, enabled and with autouninstall_applications set. It carries its note as description="nightly". The new import and export tests write their scan's note as description_text, and PatchApprovalTests is moving its weekly scan to description_text as well. So the scan description is probably stored under description_text, and a fixture using plain description would leave the scan with no description as the code sees it. Anything these tests check about the nightly scan would then pass or fail for the wrong reason.

I only rename the attribute and keep the value "nightly" and every other attribute as they are. I am not changing the reader to accept both names. That would hide fixtures that are out of step instead of fixing them. I still need to search for other test data that uses description= on scan elements and check any assertions that expect the text "nightly".